The mobile user configuration record carries no link to the current work context (the WkId exposed by MIVATIXUtility), so a synced configuration cannot be tied to it. The record should store and sync that link, and a freshly created configuration should be populated with the current value.

Right now the shared configuration getter queries the first MIVATIXMobileUserConfig from the shared connection. If there is none, it builds a new one with only a locally generated Id. The record's fields are mapped to feed columns through MIVATIXFeedName attributes, such as "muc_configuration", but nothing maps to "muc_wk_fk". So the foreign key is never stored locally or sent upstream. I'll add a nullable long MucWkId mapped to "muc_wk_fk". I'm making it nullable because existing local rows and downloaded records may lack the value, and a non-nullable long would turn a missing value into 0.

When the getter has to create a new config, I'll set MucWkId from MIVATIXUtility.WkId in the same initializer that assigns the generated Id. Configurations loaded from the database keep whatever value they already carry. The local table schema probably needs to gain the column, depending on how the record mapping handles new properties, and I still need to check that. A test should pin two things: a newly created config picks up the current WkId, and an existing record without the column loads with a null MucWkId.